The installer's view models refer to message-box options, message-box results and download statuses under names that differ from file to file. Examples are MessageBoxOption.OKOnly, OK and WithYesButton, MessageBoxResult.YES, and download states such as Completed, InProgress, Finished and Progressing. This makes the UI code inconsistent with the shared utility types, and it is likely to break the build wherever those types now use one set of names. The view models should use one consistent vocabulary everywhere. Prompts and status labels should keep working as before.

In this view model, Facade_WrongChecksumOrSignatureEvent and the stop-process confirmation compare the popup's answer against Utilities.MessageBoxResult.YES. The completion popup passes MessageBoxOption.OKOnly. The download status switch branches on Utilities.DownloadStatus.Completed and InProgress. The shared MessageBoxResult enum in Utilities uses Pascal-cased members such as Ok and Yes, so YES no longer matches it. The download engine now raises Downloaded and Downloading, so those are the states the view has to map to its labels. The other view models are being moved to MessageBoxOption.Ok and YesNo at the same time.

The fix here is a plain rename to the canonical members. The answer checks use MessageBoxResult.Yes, the info popup uses MessageBoxOption.Ok, and the switch cases use DownloadStatus.Downloaded and Downloading. I am not adding aliases or compatibility members to the enums, because keeping two spellings for the same value is exactly the inconsistency this work removes. The behaviour attached to each case stays the same. Downloaded still resets DownloadSpeed to 0 and returns ProgressStrings.Downloaded. Downloading returns ProgressStrings.Downloading, and Paused is unchanged. The comparisons keep their sense: == Yes for ignoring a bad signature and != Yes for aborting the stop request.

Other references to the old names in files I haven't touched still need a search, along with anything that converts these enums to or from strings or integers. For tests, I want to pin down three things. The download status mapping should return the Downloaded label and zero the speed. Answering Yes in the signature prompt should set IsSignatureIgnoredByUser. Any answer other than Yes in the stop prompt should make the method return false.